The Android file download helper breaks in two ways. A server that sends no Content-Length header makes the progress callback throw. An error response, such as a 404, gets written to disk as if it were the file. Downloads should fail clearly on HTTP errors and report progress even without a known length.

The downloader sends a GET with ResponseHeadersRead. It reads response.Content.Headers.ContentLength into allLength and streams the body into fileStream, calling action(readLength, allLength.Value) after each read. ContentLength is nullable and is missing for chunked or compressed responses. In that case .Value throws InvalidOperationException on the first chunk and aborts the download. The status code is never checked, so an error page body is saved silently as the target file.

I'll call EnsureSuccessStatusCode right after SendAsync, so a non-success status throws HttpRequestException before any file is written. That is clearer than checking IsSuccessStatusCode and returning quietly. For the callback I'll pass allLength ?? readLength, so an unknown total reports the bytes read so far. Callers then see readLength equal to the total, which probably reads as "complete". Changing the callback to a nullable total would touch every caller. Tests should cover a chunked response with no Content-Length, which must complete with matching counts, and a 404, which must throw.